The factory-instance event headers OnFactoryInstRepaired, OnFactoryInstSetup and OnFactoryInstStateChanged are each defined in one block and can't be extended elsewhere. Other code needs to add members to these same types. Open them up for that without changing how they serialize or which event key they report.

Today OnFactoryInstRepaired, OnFactoryInstSetup and OnFactoryInstStateChanged are plain [Serializable] classes deriving from EntityEventHeader, and each overrides eventKey to return default. Because each is defined in a single block, any extra members for them, written by hand or produced by a generator, would have to go into this file or would collide with the existing definition. Marking the three classes partial is the smallest step that lets another source file contribute members. It keeps the base class, the attribute and the eventKey override as they are. I prefer it to subclassing, which would create new types and break references to the existing headers.

The extra members probably live in the other changed files. They have to sit in the same namespace, Beyond.Gameplay.Actions.EntityEvent, and must not repeat the base class or modifiers in a conflicting way. They also must not redefine eventKey. A test should check that the three types still serialize with the same fields and that eventKey keeps its current value.